Code that reaches the app's main activity keeps writing `((Activity)MainActivity.Current)` before calling things like `RunOnUiThread` or `FindViewById`. The casts add noise and hint that `Current` might not be an activity. Call it directly everywhere, with no change in behaviour.

In this NearBy handler, both navigation paths cast `MainActivity.Current` to `Activity` before calling `RunOnUiThread`. One path opens `picsFragment` when the first value is zero. The other builds a bundle and opens `NearByMapFragment`. Elsewhere, unchanged code already calls `MainActivity.Current.SetSupportActionBar(toolbar)` without a cast, so `Current` is very likely already typed as the activity subclass. That makes the cast redundant. It also hides the real type and invites someone to copy the pattern. Going the other way and adding a helper that wraps the cast would only keep the confusion, so I am dropping the cast at each call site.

The same pattern appears in the search-trains, fare-enquiry, guide and helper code. Those need the identical edit, and I will grep for both `(Activity)` and `(Android.App.Activity)` spellings. The lambdas and their `bringFragment` arguments stay exactly as they are. If `Current` were typed more loosely, the build would fail immediately rather than misbehave. A clean compile, plus a quick check that both NearBy navigation paths still open their fragments, is enough.